When a stock-in arrival is started from a source order, the selection dialogs do not all return the same details. Only the refund picker supplies the original owner, sender contact, provider and logistics names. The other pickers should return these too, so arrivals carry real values instead of blanks.

Today this picker returns provider_name, modified, provider_no and the selected orderList. It returns nothing about the original owner, the logistics name or the sender. The caller hides the gap. After the dialog closes, it loops over origin_owner_id, sender_name, sender_mobile, sender_telno, sender_address, provider_name and logistics_name, and sets any missing key to null. Its comment says only the refund picker hands these back. So an arrival built from this picker always sees nulls, even when the selected row has the data.

I'd rather have each picker read these values from its selected row with el.GetData than keep patching the caller. So I add the six fields here, and provider_name and the others to the sibling pickers, then drop the null-filling loop. Defaults become "" and 0 rather than null, and whatever reads these keys afterwards still needs a check that it treats those defaults as "absent". The caller's note that types other than 2, 4 or 7 run no dialog and make the indexer throw stays untouched. A test should pin down that the arrival built after picking through this dialog gets the row's sender, logistics and owner values, or the empty defaults.